Three things in the picture-book editor panels go wrong today. A tile in the category list that is reused for another material while its old thumbnail is still downloading can end up showing the stale picture. A drag icon that is handed back when the panel closes mid-drag is handed back again when the drag ends, so the pool can give the same icon to two later drags. A long press and tap to collect in the theme panel is not covered, and signed out, a tap on the "点击收藏" offer should collect nothing and leave the offer as it is. Each case needs a test that pins the wanted behaviour.

A thumbnail tile's download callback writes the texture into its RawImage whenever the download finishes. If the tile is given a new model before the old download ends, the old texture lands last. The fix compares the model the load was started for with the tile's current categoryAssetModel and drops stale results. Failures are treated the same way, so a late error does not paint the default texture over a newer picture. IconPool.Release hands the object to LGameobjectPool first and only then checks IconList. An icon that ClearAll has already returned therefore goes back into the pool a second time. Moving the pool release inside the IconList.Contains check fixes that. The long-image click handlers in both side menus gain an early return when UserServices.IsLogin is false.

My job in this test file is to pin those behaviours. For the reused tile I build the category panels and wait until the third-level content has five tiles, all shown. I take tile 0, plus the model and texture of tile 1. I make a "late" model whose thum_url has a fresh Guid in its query, so the image cannot already be cached and its download really arrives late. I call InitDate with the late model and then with the dog model, and wait until the late file exists on disk, checked through NetUtil.CheckFileExists with the MD5 of the URL. After one more frame I assert the tile's pixel matches the dog picture and its name text is the dog's name. Waiting on the file, not on time, is what makes the stale callback certain to have had its chance.

For the drag icon the test can stay small. I open a page, Get an icon, ClearAll, then Release the same icon, and assert that two following Gets return different objects. With the double release, the pool would hold the icon twice and hand out the same one both times.

For B4 I turn the category-only fact into a theory over the two panels. The flow is identical, and only the panel, the expected cell count (3 or 5) and the collected id (113 or 11113) differ. The theme panel setup is already written inline in the theme test, so I pull it into a ThemeSidePanel helper. That test then finds the Style label through the transform. The theme tabs must be loaded first, so the theme case calls AssetsManager.LoadCategory for theme 1 before building the panel.

The signed-out part comes first in the test. A fresh data folder passed through UserServices.InitializeUsers remembers no users. I long press cell 0, click the offer, and assert the label still reads "点击收藏". Only then do I sign in, hide the offer, long press cell 2, click, and expect "已收藏". Then the offer closes and exactly the last-pressed id is collected. SignIn therefore moves from the top of the test to the middle, and the label lookup moves up with the first long press.

The sequence also collects before the personal panel is opened, which probably relies on the collect call tolerating a collected list that was never loaded. That guard sits in the assets manager and has its own test elsewhere. Here I only assert the end result through Collected, after a short EngineLoop.RunFor so no second collect slips in.